Typing something that isn't a valid number into the salary field of the personal account editor currently throws an unhandled conversion error. The user should instead get a clear "invalid number format" message and stay in the field to fix it. Also, when the editor is exited forcibly, nothing should be written or recalculated, whether editing one account or a pack. Today a forced exit still saves the salary and rebuilds coefficients.

In the salary editor's validation handler, the text goes through _ReestrEnv.Utils.FrmSumStr and then Convert.ToDouble with no guard. Malformed input probably makes one of these throw, and the exception escapes the handler. So I'll wrap the parse in a try/catch. In the catch, if this is a normal validation (not e.IsForcingExit), I show MsgBox with Resources.ErrorFormatNumber, set e.Cancel so focus stays put, and return. I still need to confirm that resource string exists. On a forced exit I can't cancel, so I swallow the error, leave salary at 0 and carry on to the exit path.

Forced exit is handled wrongly in two places. In pack edit, a non-zero salary is written to rowLS["SALARY"] and CalculateMidCoeff runs even during a forced exit, so I'll add !e.IsForcingExit to that condition. In the single-account path, the existing comment says a forced exit restores oldValue but still applies the coefficient logic. I'll return right after restoring the text, which means a forced exit skips the coefficient logic, and I'll update both comments to match. I prefer an early return over folding the check into each later branch because it's simpler. Tests should cover: invalid text on normal validation shows the message, cancels, and leaves the row untouched; a forced exit with invalid or valid text in pack mode writes nothing; a forced exit in single mode restores oldValue without recalculating.